When a browser is registered in the registry without a default value, either under the browser key itself or under its open command subkey, gathering browser information fails instead of reporting the data. The default browser should come through as empty, and the browser should still be listed as "Unknown", so environment data is still supplied.

In the browser check, the Default branch reads key.GetValue("").ToString(). For installed browsers, the code reads key1.GetValue("").ToString() on the shell\open\command subkey, and it already guards against key1 being null. GetValue returns null when the key has no default value, so ToString throws a NullReferenceException. I think this can stop SupplementData from filling CustomEnvironmentFields. The key exists in this case, but its default value is missing. That is a separate case from the missing subkey the null check already covers.

The smallest fix is to use the GetValue overload that takes a default, passing string.Empty at both call sites. An empty rKey after stripping quotes probably falls through to the existing path where no file version is found, which yields "Unknown". The test should create the command subkey with no values, then assert that SupplementData still returns true, DefaultWebBrowser is "", and InstalledWebBrowsers is "browser: Unknown; ". Afterwards it should clean up the key tree.